In the waybill search and listing code, the local that carries the myGDEX push-status filter is called `orderrcode`. The name is misspelled and misleading. It suggests an order code, but it actually holds a status word, "已推送" or "未推送", taken out of `OrderId`. Anyone reading the myGDEX filtering has to trace the value back to understand what the comparisons mean. I want the local named for what it holds, in both places it appears, with query behaviour left exactly as it is. This is part of a wider cleanup of confusingly named locals across the DAL.

Two methods in this DAL class share a preamble. Each copies `v_WayBillModel.OrderId` into a string `orderrcode` when it is not blank and then sets `OrderId` to null, so `GetSearchFormate` does not turn it into an ordinary where-clause. Later, when `FormNO` is "myGDEX" and the string is non-blank, the code adds `isnull(a.OrderId,'') <> ''` for "已推送" and `isnull(a.OrderId,'')=''` for "未推送". Any other text adds nothing. The existing comment already says OrderId "holds a push-status word rather than an id". The variable name works against that comment and also has a doubled "r".

I'll rename it to `pushStatus` in both methods, since that is what the value is. I considered two alternatives. One is adding a dedicated push-status property to `V_WayBillModel` so `OrderId` stops being overloaded. That touches the model, the callers, and probably the front end that sends the word in `OrderId`. It is a behaviour-facing change and out of scope for a naming cleanup. The other is pulling the duplicated block into a shared helper. That is tempting, but it changes structure and should be a separate, deliberate step. For now a pure rename keeps the risk at zero.

The edge cases stay as they are. A blank or whitespace `OrderId` leaves `pushStatus` empty and adds no filter. A non-myGDEX `FormNO` ignores the value, but `OrderId` is still nulled on the caller's model, as the comment notes. Unrecognised text is dropped silently. The strings compared, "已推送" and "未推送", and the SQL fragments must not change. The comments in the first method mention "OrderId text", which is still accurate, so they can stay.

No other code in this file refers to the local, and since it is method-scoped nothing outside can depend on it. Other files get similar renames in the same sweep (`fialzydh`, `juweight`, `_complute`, `strFormual` and so on), each self-contained. A test would assert that, for FormNO "myGDEX", OrderId "已推送" produces the non-empty OrderId condition, "未推送" the empty one, and other text no extra condition. It would also check that OrderId comes back null. Existing behaviour should match before and after the rename.